The cleanup that prunes old submitted messages keeps the configured history period in a single-letter variable, `d`, which makes the retention logic hard to read and review. Rename it so the name says what it holds, the message history in days, without changing behaviour. Related pages in this namespace get the same kind of naming cleanup.

Today the method clears all App documents and reads `SaveMessageHistoryInDays` from the current EVV configuration into `d`. If that value is zero or negative it becomes 30. It then loads the "Messages.Submitted" collection and, for each message whose `CreatedDateTime.AddDays(d)` is at or before `DateTimeOffset.Now`, deletes both the submitted entry and the "Messages.Details" entry with the same ID. Nothing is broken. The problem is that `d` says nothing about what it holds, and the comments around it talk about history days. I'm renaming it to `messageHistoryInDays` at its declaration, in the fallback check and assignment, and inside the `Where` lambda. Those are all its uses in this method.

This is a pure rename, so the `<= 0` fallback, the `<=` comparison against now, and the paired deletes must stay exactly as they are. A test would pin down the current behaviour: a zero or negative setting still gives 30 days. A message exactly at the boundary is removed. One just inside the window is kept. In the same pass, the generic response variables and the tapped-item parameter in the other pages get descriptive names.